The window manager takes options it then ignores. ShowWnd and ChangeWndTo accept flags for animating the window, for hiding the current one, and for keeping the window on the stack of open windows, but every call behaves the same way: the show clip always plays, the top window is always closed, and the window is always put on the stack. Callers that ask for an instant show, an overlay that leaves the current window open, or an untracked window get none of these. Those arguments should be honoured. Closing a window with HideWnd must still bring back the window it replaced, whatever is passed as its last argument, because the art and music panels' Back buttons depend on that.

Right now ShowWnd always adds an OpenWindow entry and calls wnd.Show() with no arguments. ChangeWndTo has animate, hideCurrent and addToStack in its signature, yet it always removes and hides the top window, links the new entry to it through replaced, and shows the new window with its clip. wqWindowCustomClip.Show has no way to skip the clip, so I give it a bool animate that defaults to true. When animate is false the clip is not played and the FinishShow coroutine is not started. I still need to check what Show does on that path, which is probably whatever it already does when there is no Animation component. Both manager methods then pass animate through, and each adds its entry to open only when addToStack is true.

For ChangeWndTo, the top window is removed and hidden only when hideCurrent is true. When it is false I set top to null. The current window then stays open and on the stack, and the new entry gets no replaced link. The walk that looks for a replaced window to return to also starts from null, so it does nothing. Keeping a replaced link to a window that was never closed would make HideWnd reopen a window that is already open. One edge case: if hideCurrent is true and addToStack is false, the top window is hidden but the new window is not tracked. HideWnd on it then finds no entry and returns early, so nothing is restored. That follows from the flags and is left as it is.

HideWnd's third argument never controlled anything. I rename it to unused in both overloads rather than make it work, because the art and music Back handlers rely on the replaced window coming back whatever they pass. I also update the class summary to say this, and to note that there is no hide clip and that every open window is modal. Tests should check that animate false skips the clip; that hideCurrent false leaves the top window shown and on the stack; that addToStack false leaves open unchanged; and that HideWnd with false as its last argument still reopens the replaced window.